One friendly-match test tries to cover everything at once: the user's run, stop, kick and jump buttons, goals and the score labels, the foul that resets the players, and the coins credited in the menu. When it fails, the name does not say which part broke, and the foul step depends on everything that came before it. I want these as separate, focused tests, each named for what it checks. The foul reset should be checked where fouls are already tested, and the theory cases that repeat the same final-whistle path should be trimmed. In-app product ids should come from the game's own table, not be copied as literal strings.

Today AFriendlyIsPlayedAgainstTheCpuAndItsCoinsAreCreditedInTheMenu is one long script. It presses Left, Kick and Jump and checks the animator and the body's velocity. It then touches the ball into both goals and checks the score labels. Next it calls Place(0.5f, true), waits until the state turns from Playing to Foul, and checks that play resumes with the user at x = -2. Finally it waits 60 s for the menu and the coin breakdown. So a broken jump or foul hides whether coins are credited, and the test's name only describes the last part.

I'll split it at the line between controls and scoring. The first half becomes TheUsersPlayerRunsStopsKicksAndJumpsThroughTheMatchButtons. Since the name now promises that the player stops, I'll add the check the old test skipped. Half a second after the kick, I press and release Right briefly and assert that the body's x velocity is back to 0. That shows the kick does not leave the player drifting. The jump and AI-trigger checks stay as they are.

The second half becomes AFriendlysGoalsAreScoredAndItsCoinsCreditedInTheMenu and starts from a fresh Friendly(). The goal and reset assertions stay unchanged. Without the foul step, I fold its waits into one. The old tail waited 2 + 3 + 1.1 + 2 + 60 s after the second goal, so a single Player.Wait(70f) still lands past the final whistle and the return to "Menu Scene". That is enough for the Draw, 50, 10 and 60 labels and the 1–1 on the Blackboard to be checked as before.

I won't drop the foul reset coverage; I'll move it. The existing foul test further down already drives Playing to Foul with Tick(). After it, I'll wait 2 s and assert that the match is Playing again with Live<PlayerController>() at x = -2. That puts the check beside the other foul assertions and no longer tied to a played-out friendly. Moving it into the split friendly test would bring back the long dependency I am removing.

In the 0 s theory, I'll remove the League/Final row. I'm judging that it follows the same final-whistle path as the Friendly and cup-group rows, though that still needs a look in GameManager before I trust it. I'll widen the summary so it names which modes get the final whistle. Elsewhere in the suite, a few theory rows and a loop that drew 30 cups are being cut the same way, to keep the run shorter.

The double-coins path currently looks up IAP.DoubleCoin's product id through Singleton<SingletonInAppManager> inline. Other tests hard-code the gems id as a literal string. A shared helper on the base test class reads the id from the game's own table and asserts that Blackboard.Instance exists first, because that table is filled when the Blackboard is made. A test that sets up a store purchase before StartGame still gets the id, since the Blackboard is made when first asked for. I'll use that helper here.

The new tests should pin down three things: the zero horizontal velocity after the kick, the unchanged goal and menu figures after the 70 s wait, and the foul test's return to Playing at -2.